Booting the host harness today gives no sign of whether a loading screen appeared, or for how many frames. It also stops as soon as the game controller exists, even if the loading screen is still up. Boot should wait until the loading screen is gone. It should also report each frame that ended with the loading screen visible, so tests and the console session can check loading behaviour.

Right now Boot registers the scenes, resets quit and loads scene 0. It then steps the engine up to 20 times, stopping once a GameController exists, and steps one more frame after that. It returns nothing. That means a test has no idea whether a LoadingScreenView was on screen during startup. It can also start interacting with scene 1 while the loading screen is still covering it. I want Boot to keep stepping until the controller exists and no LoadingScreenView is left. It should record a line for every frame that ended with the loading screen present, numbered from 1.

I'll assign a new StringBuilder to output at the start of Boot and write each line with Print. Boot then returns the collected text. Main writes it to the console, and HostGame.Start passes it back to tests. I'm removing the extra trailing step, because the loop now breaks only once loading is finished. I'm raising the cap to 40 frames, since the loading screen can probably outlast the old limit of 20. If the cap is reached, Boot just returns whatever it printed. A test should pin down the exact frame lines a fresh start produces, and should also check that the controller is present once Boot returns.